The drop loop in the sorting coroutine uses vague names: `rndNum` for the total number of items to drop and `otherCount` for how many of those are fruit. That makes the spawn logic hard to follow. Rename both so the code reads clearly, with no change in behavior.

The coroutine picks a random total with `Random.Range(10, 13)` and stores it in `rndNum`. It then sets `otherCount` to 9 when `25 - fruitCount < 16`, otherwise 8. The loop runs `rndNum` times, and the first `otherCount` iterations instantiate `fruitPref` with a random sprite from `friutSprites`. So `otherCount` is really the number of fruit to drop. Its name suggests the opposite, and `rndNum` says nothing about what it counts. I'll rename them to `itemsToDrop` and `fruitToDrop`.

This is a pure rename. The range call, the threshold comparison, the 9/8 values and the loop bounds all stay exactly as they are. Both variables are locals, so no other code needs updating. I'm leaving the `friutSprites` typo alone, because that field is probably serialized or referenced elsewhere and would need a separate look before renaming. No new test is needed. Any existing check on how many fruit versus other items spawn should still pass unchanged.